The bulk-insert code flushes its DataTable every 50000 rows, and that number is hard-coded separately in many import loops across several files. Tuning the batch size means hunting down every literal. Make the batch size defined once and used consistently everywhere.

Each bulk import loop counts rows into a DataTable. When its counter (zaehler here, and I, zeile, sendCounter and counter elsewhere) equals 50000, it calls WriteToServerWithStringLengthHandling, clears the rows and carries on. The remainder is written after the loop. One German comment explains the reason: very large lists over 100.000 entries failed on send, so the data is split at 50.000. That threshold is a literal in every copy, and a change to one loop could silently make it diverge from the others. I want a single BulkInsertBatchSize, declared where all these classes can reach it, probably on a shared base. Each equality check should then compare against it.

The condition keeps its exact form, so the behaviour is unchanged. That includes the empty final write when the count is an exact multiple, which two comments note. The comments that say 50000 should still agree with the value. A test should feed 120000 rows and assert writes of 50000, 50000 and 20000. It should also feed an exact multiple and pin down the final empty write.